Every time the settings screen saves, or the user browses for the download folder or the system folder, the form opens the lorsaRix registry key under Software and never releases it. When the key is missing under the local machine hive, it also creates one under the current user and leaves that handle open. The browse dialog is never disposed either. Over a long session these handles pile up. I want every registry key and dialog used by saving and browsing to be released once the work is done, with the stored Path and sPath values unchanged.

The save handler and the two browse handlers all follow the same pattern. They try Registry.LocalMachine.OpenSubKey for "Software\\lorsaRix\\" with write access. If that returns null, they call Registry.CurrentUser.CreateSubKey and discard the key it returns, then open the same key again with OpenSubKey. After that they write "Path" and/or "sPath" and leave the method without closing anything. So every pass leaks at least one key, and two on the fallback path, because the key returned by CreateSubKey is also unmanaged. The browse handlers also leave OpenFileDialog undisposed.

The fix is narrow. I close the key returned by CreateSubKey straight away, since the code reopens the key afterwards. I close the working key right after its last SetValue. I dispose OpenFileDialog at the end of both browse handlers, outside the block that runs when a folder was chosen, so the dialog is also disposed when the user cancels. I could restructure around using blocks or drop the reopen and keep the key from CreateSubKey. That would change more of the control flow than the leak calls for, so I keep the existing open-then-write shape and only add the releases.

The same pattern probably appears wherever the paths are read back, such as GetRegistryCurrentPath and GetRegistrySystemPath in FolderManagement. Those need the same closing. They only read the machine key, so they can open it read-only. I should search the project for other OpenSubKey and CreateSubKey calls that discard their result.

A test should run save and both browse actions repeatedly, including a cancelled browse. It should check that the process handle count stays flat, that the key can be deleted or reopened afterwards, and that Path and sPath still hold the label texts after a save.